The products tests fake a signed-in customer by posting a sign-up to the API and writing the returned id straight into UserData.Id_User. They never go through the app's real sign-in screen. They should sign in the way a user actually does, so that the page starts from a genuine signed-in state. Other test classes, such as the new order tests, need the same real sign-in without copying it.

Right now Products(signedIn) calls phone.Start(). If signedIn is true, it then posts a bare sign-up to "user/sinup" with only fullname, email and password, and sets UserData.Id_User directly from the response. Whatever else Login does on a real sign-in never happens, so the products page is tested against a half-real state. The registration tests already have private helpers that do this properly: Registered, OpenLogin, Entries and SignIn. Copying them into every test class would spread duplicates, so I'm moving them onto Phone and adding a SignedIn(name) that registers, signs in through Login, and waits for Views.menu.

Products then becomes either phone.SignedIn("عميل") or phone.Start(). SignedIn already starts the app through OpenLogin, so calling Start() before it would only repeat that work. The registration tests must switch to phone.Registered, phone.OpenLogin, phone.Entries and phone.SignIn. The products assertions stay as they are. The signed-in path should still end on ItemsPage with four products loaded.